The per-channel sample array on each buffer has an unreadable member name, `lX3mczx6VC5`. The code that fills the buffers from raw data and the code that copies samples into chart series both have to spell that name, which makes them hard to read and review. The member should go by a meaningful name such as `Values`, and its behaviour should stay exactly as it is.

Right now the decoding loops compute each sample with CalculateData2 and store it in temp.Buffers[jjj].lX3mczx6VC5[position]. They then call CalibraDato to update minimo and massimo and advance position. The chart-filling loop reads source.Buffers[jjj].lX3mczx6VC5[xxx] into temp[xxx].Y and into limits_for_memory_channel_y, alongside TimeStamps for X. The field clearly holds the Y values that pair with TimeStamps, so Values is the obvious name. Nothing about indexing, bounds or calibration changes. It is a pure rename at every use in this file.

The member itself is declared on the buffer type, which presumably lives elsewhere. Since no other code file is being edited, that declaration probably already exposes Values, or the rename needs to land there in step. I still need to check this, along with any reflection or serialization that might key on the old name. I'm leaving aaTm6hTpuYx, used for SetMinimumValue, as it is for now. Its meaning is less certain, and renaming it belongs in a separate, careful step. A test only needs to confirm that decoding a known block and feeding it to the chart gives the same Y values and the same limits as before.